The test helpers are noisy. The site's SQL helper spells out fully qualified file and path names, and the stock return test repeats one long return-to-stock request twice through an index-by-index array. Both should read plainly, with test behaviour unchanged.

Site.Sql reads web.config from the folder named by KKFGL_SITE. It uses the fully qualified System.IO.File.ReadAllText and System.IO.Path.Combine, and pulls the mnconn connection parts out with a regex. I want it to say File.ReadAllText and Path.Combine instead. The logic stays exactly as it is: the same file, the same regex, and the same c[1] to c[4] connection string. The short names only compile if System.IO is imported in this file, so I need to check the usings at the top. I also need to confirm that no other type called File or Path is imported there, because that would make the names ambiguous.

In StockTests, the eckcxedit call is written out twice with back[0] through back[9]. I'm moving it into a small static helper that takes the site, the goods id and fvrkbm. Extracting a named method reads better than keeping the array. The existing assertions stay as the check: "成功回库!" is returned, and the ta07kclb and ta08cklb rows hold the same values as before.